The comment above the soaked-oil burn call misstates what the numbers mean. It calls the stack-based value a coefficient and says five stacks burn for ten seconds. Anyone tuning oil burns will be misled. The comment should describe the actual burn length and damage scaling.

When a soaked body has no V1OilBurn yet, the code calls DotController.InflictDot with Burn. The first numeric argument is BurnPerGlob times the soaked stack count plus BurnTickCoefficient * BurnTicksPerGlob * 0.5f. The second is SoakDuration. The existing comment calls the first value a coefficient and says five stacks give 1.05 for ten seconds. As I read InflictDot's parameters, that first value is the burn's duration in seconds and SoakDuration sits in the damage-multiplier slot. So five stacks burn for about 1.05 s, not ten. That span lines up with how long V1OilBurn's ticks take to use up the stacks, which is why the values fit together.

I'm only rewriting the comment. It will say the burn lasts 0.2 s per stack plus 0.05, tied to V1OilBurn's tick consumption, with damage scaled by SoakDuration. I'll keep the note that refuel uses the same 0.05. Behaviour doesn't change, so no test is needed. A test could still check that the applied burn duration matches the time V1OilBurn needs to consume the stacks. The name SoakDuration, used as a multiplier here, is unclear and worth a separate look.